The test that checks a removed listener hears nothing passes even if removeListener clears every listener under the tag, or if the event never fires at all. I want it to prove that only the named listener is dropped while others on the same tag still hear the event.

Right now ARemovedListenerHearsNothing registers one listener on ItemCountChangeEvent.Tag, removes it, adds a coin through ItemManager.instance.AddItem, and asserts the counter stays at zero. A zero count proves nothing on its own. It holds if removeListener wipes the whole tag, matches listeners loosely, or if AddItem never dispatches the event. The test can't tell a correct removal from a broken dispatcher.

I'll register a second listener on the same tag before removing the first, and assert that the second is called exactly once while the first stays at zero. That pins down both that the event really fires and that removal is selective. I also remove the second listener right after the AddItem call and before the asserts, so it doesn't leak into later tests through the static dispatcher. Exactly one call is expected, so a duplicate dispatch would show up as a failure here.